Each report row builds its picture from a temporary image decoded out of a memory stream, and that temporary image is never disposed. Rendering many report rows leaks GDI handles and memory. The report images should look the same, but the decoding leftovers must be released promptly.

Right now the row builder wraps the bytes from Imaging.Report(p) in a MemoryStream and decodes them with Image.FromStream. It then copies that result into a new Bitmap, which the PictureBox keeps. The stream is disposed by its using block, but the intermediate Image is never disposed. It holds GDI+ resources, and those are only freed when finalization happens, so a long report or repeated refreshes can pile them up.

The fix is to put the decoded image in its own using block, nested inside the stream's. The Bitmap copy is still made while both are alive. Copying stays necessary, because GDI+ needs the source stream to outlive an image created from it, and the copy lets me dispose both safely. Nothing else has to change: bmp is used the same way for sizing and display. The PictureBox still owns bmp, and whether that gets disposed when rows are torn down probably needs a separate look. A test should check that the rendered row keeps the same dimensions and that the bitmap stays usable after the stream and the source image are disposed.